The bag capacity settings in the inventory screen read common-parameter keys named for the reserve inventory, RESERVE_INVENTORY_MAX and RESERVE_INVENTORY_EXTEND. The common-parameter key set has been renamed across the client. The bag expansion limit and step should come from keys that name what they control, so the code builds against the renamed keys.

In the constructor, BagCapacityLimit and ExpandBagCapacityStep are read through CommonParameterLoader.Instance.getIntData and cast to uint. The keys passed are RESERVE_INVENTORY_MAX and RESERVE_INVENTORY_EXTEND. The e_CommonParameter_Int members are being renamed across the project. Evolution level, chat length, money limit and PvP values all move to descriptive names. So these two keys have to follow. I pass EXPAND_BAG_CAPACITY_LIMIT and EXPAND_BAG_CAPACITY_STEP in their place. That keeps the same lookup and only corrects the key names.

I leave the int-to-uint cast as it is. A negative parameter would still turn into a very large number, and the comment beside the reads already says so. Other files reading the old names, such as the default capacity in HavingItemData, move with this change. I still need to search for any leftover references to the old names. A test should check that the limit and step match the configured values for the new keys.